The printing code in printAttachment and in the method that calls pd.Print() still carries memory-measurement leftovers. These take GC.GetTotalMemory readings, grab the current thread and process, and read WorkingSet64, but nothing ever uses the values. They clutter the methods, add a needless Process lookup on every print call, and make it harder to tell what the printing path actually does. The clutter should go, and printing behaviour must stay exactly as it is.

Right now printAttachment starts by reading GC.GetTotalMemory into before, taking Thread.CurrentThread, calling Process.GetCurrentProcess() and storing WorkingSet64 in memory2. It reads GC.GetTotalMemory again after starting the printing thread. The print worker does the same around pd.Print() and again after working out printStatus. It also declares a local printerName from printImage.printerName that nothing reads. None of these values are logged, returned or compared. They look like diagnostics that were left in after someone chased a memory problem. I could route them into getInfoLog, but that would add log noise nobody asked for, so I'll delete them outright.

Once they are gone, nothing in the file uses System.Diagnostics, so that using directive goes too. I should confirm there is no other Process, Debug or Stopwatch use elsewhere in the file before I drop it. Deleting the printerName local is fine only if nothing later in that try block reads it, and I need to check that when I make the edit. The removed calls have no side effects, because GetTotalMemory(false) does not force a collection. So the order of getInfoLog, pd.Dispose and the printStatus assignment stays the same. For testing, the existing print path should still return "success", still log the same messages, and still set printStatus the same way for first and non-first pages. The project should build with no unused-variable warnings.